The app is gaining a type whose name collides with the framework's AppContext, so places that look up bundled files from the install folder stop compiling or could bind to the wrong type. The help PDF, preview web root and question template must still be found beside the executable.

Right now OnOpenHelpDoc builds the PDF path as Docs under AppContext.BaseDirectory, and it checks File.Exists on that path. If the file is missing, it opens the online guide. Other view models do the same for wwwroot and the Templates docx. This code sits inside the PelbeTec.Server.App namespaces, so a project type named AppContext there probably takes precedence over System.AppContext. The unqualified name would then bind to the wrong thing or fail to compile. Adding a using alias in every file would also work. Writing System.AppContext.BaseDirectory is more explicit, though, and it keeps each call site unambiguous. I also drop the PelbeTec.Server.App.Services using, which I expect is unused here now. I still need to confirm that nothing else in this file depends on it.

Every other unqualified AppContext in the project needs the same treatment. I will grep for them, including TrialExamDialogViewModel, ImportTestDialogViewModel and LibraryImportTarget. A good check is that the project builds cleanly. At runtime, the help path should still resolve under the application's base directory. When the PDF is absent, the app should still fall back to the online guide.